Raising the firmware-download-complete notification on the coordinator device manager never reaches subscribers; the firing method appears to recurse on itself and would overflow the stack. Subscribers of FirmwareDownloadComplete should receive the firmware's path and the percent value once a download finishes.

When FirmwareDownloadComplete has no subscribers, FireFirmewareDownloadComplete returns early. When it has subscribers, the method calls FireFirmewareDownloadComplete(firmware, percent) again instead of raising the event. That is unbounded self-recursion, so a real subscriber never runs, and the process most likely dies with a stack overflow. The handler delegate, DeviceFirmwareDownloadProgressHandler, takes a path and a percent rather than a Firmware object. I will invoke this.FirmwareDownloadComplete(firmware.Path, percent) directly. The null guard stays as it is, so the case with no subscribers is unchanged. I am not adding a separate event-raising helper, because the method already is that helper.

The test should get the manager through DeviceManager.Builder.CoordinatorDeviceManager and subscribe a handler that records the path. It should invoke the fire method through the existing Call helper with a Firmware whose Path is set and a percent of 100, then assert that the handler saw that exact path. The manager is probably shared across tests, so the handler must be unsubscribed in a finally block.